The GX series project article user control carries a long list of using directives it no longer needs: Alerter, XtraDialogs, the CManager and CommunicationService namespaces, several Fentavex.idesigner.Models sub-namespaces, MVVM, DrawingTable view models and an FG-series BIM namespace. They hide which services the control really depends on and tie it to namespaces it does not use. I want the import list trimmed to what the file uses, with no change in behaviour, in step with the same tidy-up in neighbouring module setting files.

The control's header imports much more than its body needs. Besides the DevExpress, HslCommunication and settings namespaces it clearly uses, it pulls in i_Designer.CManager.* (Common, CommController, Manager, ModbusAPIManager.Utility), i_Designer.CommunicationService and its Models, Fentavex.idesigner.Common, Fentavex.idesigner.Models.Common and Modbus, i_Designer.Common, CommunicationSettingService.Models, DrawingService's DrawingTable view models, i_Designer.MVVM and the FGSeries BIM Common namespace. These look like leftovers, and they make the control appear coupled to communication and drawing code it probably never touches.

I'm keeping the namespaces the control plausibly relies on: the DevExpress editors, layout and tree list, HslCommunication with ModBus and Omron, Fentavex.idesigner.Models and Modules, i_Designer.ENUMS and Properties, and the ModuleSettingService models and view models. The two aliases, Formatting for Newtonsoft.Json.Formatting and Panel for SplitGroupPanel, stay as they are. I'm only removing directives and leaving code alone, because the aim is a cleaner dependency picture with no behaviour change.

The hidden risk is a directive that provides something without naming it: an extension method, or a type that sits in the same namespace as one removed. Before dropping Fentavex.idesigner.Common, i_Designer.Common and the CManager utility namespaces, I still need to confirm that no extension method or helper type from them is used here or in the control's other partial parts. The compiler is the real check: the project must build cleanly, with no new missing-type errors and no new ambiguity between same-named types. At runtime the control's loading and online behaviour should be identical. I'm applying the same trimming to the sibling GX and C series files.